The paged equipment view does not open on the page that holds the initially selected item. The constructor sets the selected index to the item's position in the list, but that index is used as a page number. The view should open on the page that contains the initial item once the page size is known.

Right now the constructor stores `items.IndexOf(initialSelectedItem)` straight into `m_SelectedIndex`. From the `ItemsCountByPage` setter, which recomputes active items from page size and page index, `SelectedIndex` looks like a page index, not an item index. So an item at position 7 would select page 7 instead of the page that holds it. The constructor can't do the conversion itself, because the page size stays zero until the view sets it.

So I'll keep the item's position in its own field, `m_InitialItemIndex`. In the `ItemsCountByPage` setter, when the index is not negative and the new value is positive, I set `m_SelectedIndex` to the index divided by the page size and raise `SelectedIndex` changed. Before raising that change, I clear the field to -1, so a later change of page size doesn't move the user back to that page. This also covers the -1 case from `IndexOf` when the item isn't in the list, and it avoids dividing by zero. After that I still need to check what `m_SelectedIndex` defaults to when no initial item is found. A test should cover these cases: item 7 with page size 3 gives page 2, a missing item leaves the selection unchanged, and a second change of page size doesn't recompute the page.